In this PlayMaker action, the ability-value code uses local names that hide what the values are. The resolved JSON node is called `abilityValue222`, and the catcher level read from `catcherLvJs` is called `zeroLv`, which suggests a level-zero base that it is not. The names should say what each value holds so the level formula can be read and maintained with confidence. Behaviour must not change.

Right now `OnEnter` resolves `abilityValue` into a JSONNode named `abilityValue222`. If that node is a JSONArray, it reads the current level from element 0, reads the catcher level through `catcherLvJs`, and reads a multiplier from element 2. It computes nowLv + catcherLv × mul, as float math when nowLv is a float and as int math otherwise. If the node is not an array, it converts the node's value directly. The name `abilityValue222` is only `abilityValue` with a number tacked on, and `zeroLv` is misleading because the value comes from the catcher level, not from any level-zero entry. Someone reading the sum could easily think it adds a base level.

I'll rename them to `abilityNode` and `catcherLv`. These names match where the values come from and stay clear of the `abilityValue` field, so no shadowing is possible. I'm not touching the logic. The array/non-array branch, the float/int choice based on nowLv's type, and the indices 0 and 2 all stay as they are. A few other actions get the same kind of rename in this pass: `playJS`, `item1` and `_queue`. A quick test can check that an array input and a scalar input give the same values as before the rename.